Proxy.RetrieveRequestProxy should return the system default proxy, unchanged, for any address the proxy bypasses, even when a proxy username and password are configured and the host is spelled in a different case. Bypassed requests should never pick up a credentialed proxy they don't need.

My reading is that Proxy.RetrieveRequestProxy looks at GlobalVariables.ProxyUsername and ProxyPassword and, when they are set, probably builds a proxy carrying those credentials. The bypass check should come first. If the address bypasses the proxy, the method should hand back WebRequest.DefaultWebProxy untouched. Host comparison must not depend on letter case, so "LOCALHOST" gets the same answer as "localhost". I still need to look at how the method decides bypass today and whether it compares hosts case-sensitively anywhere.

The test pins this down with Assert.Same against WebRequest.DefaultWebProxy, which rules out an equivalent copy. It sets credentials, including an encrypted password through E, and uses an uppercase host with a port. The test machine has no proxy, so every address bypasses it. The test restores the original credentials in a finally block so other tests that read GlobalVariables are not affected.